The explorer tree statement class no longer lines up with the reorganised metadata and exception code. Its NAME field still points at the normalizer under its old location in the metadata namespace. When a caller creates a statement with an ID that the explorer already holds, it raises the older tree-statement exception type. The class should use the current normalizer and the explorer-specific "ID already exists" exception, so that it builds and reports duplicates consistently.

The NAME field attribute on this explorer statement class names its IndexNormalizer as Data.MetaData.InvariantCultureUppercaseNormalizer. The new FieldAttribute only needs a type that implements INormalizer and has a parameterless constructor, which it creates lazily in Normalize, so the reference just has to point at the class where it now lives, Data.InvariantCultureUppercaseNormalizer. Only the path changes. HasIndex stays true and IndexIsUnique stays false, so NAME is still a non-unique, case-insensitive index. I should check that the normalizer really sits in Autodesk.Map.IM.Data and still implements INormalizer. If it is not there, typeof would fail at compile time; if it does not implement INormalizer, the cast in Normalize would fail at run time, not at compile time.

In the constructor, an ID of -1 still gets a fresh ID from GetNextID on TB_EXPLORER_STMT. If _explorer.Statements already contains the ID, it throws. I am switching that throw to IMExceptionType.ExplorerStatementIDAlreadyExists, still passing the ID as text. That enum member probably needs to be added, with its message resource, and any other users of TreeStatementIDExists should be checked before the old one goes. A test should build a statement with an existing ID and assert the new exception type. A second test should confirm that name lookups ignore case.